The comments on the game-over flow in BUIInputCallbackManager no longer match how a run ends. They list a "collection's play" exit and a revive-specific reason for saving, and claim coins, unlocks and best score survive clean-up. Rewrite them to describe the current flow accurately.

InitGameOverContainer runs with the curtains shut. Its summary says every way off the results screen, including "the collection's play", starts from the cleaned-up state. It also justifies saving coins and keys by saying that after a revive nothing else may have saved them. The endRunAndOpenCurtains summary adds that coins, unlocks and the best score are not part of the run and stay for the results screen. With the related changes in other files, the collection's play path and the revive reasoning probably no longer describe how the game reaches this point. I still need to check whether the claim about coins, unlocks and best score holds against the current clean-up.

I'll keep the points that still hold. The run's coins and keys are saved because the title reloads the save. The results screen opens and the run is cleaned up once for restart, home and collection. The clean-up waits until BResultsCallback's Start has set Instance, so the score texts read the score first. I'll drop the stale sentences rather than patch them, since only comments change here. If any test applies, it should pin down two things: the score texts show the finished run's score, and the coins are saved before home reloads the save.